Settlement and result screens check room types against bare numbers such as 5, 4 and 1. Readers have to guess what each number means, and a slip goes unnoticed. These checks should read as friend, championship and speed rooms, with unchanged behaviour.

In this file two branches compare gRoom.room_Type with the literal 5. One decides whether to load each player's wx_userimg avatar. The other decides whether a set friend end score hides the ready/leave container and moves on, or whether the reward effect runs instead. Both comments say "room type 5", which tells the reader nothing. The same literal appears in several sibling settlement views, along with 4 and 1, so I'm replacing them all at once. I'll compare against the named RALREVANGameRoomType members cast to int (Friend, Championship, Speed) rather than add per-file constants, so the meaning lives in one place.

room_Type stays an int, and the comparisons keep the same operators. I need to confirm that Friend is really 5, Championship 4 and Speed 1, or behaviour silently changes. Because the change is behaviour-neutral, the tests should check that friend rooms still load avatars and take the end-score path, and that other rooms still get the reward effect.